Notification severity is passed to AddNotification as a bare number: 1, 2 or 3, sometimes cast to byte. Readers have to remember that 2 means a warning, and comments such as "Severity 2 is the warning level" exist only to explain the numbers. Nothing stops a wrong or out-of-range value. Every call site in the view models, including the Pelrenia editor's conflict, backup and reload notices, should state its severity by a readable name (success, warning, error). The message text and behaviour should stay the same.

In the Pelrenia editor view model, AddNotification takes a leading numeric severity. The save-blocked-by-conflict message, the agent-version backup notice, the first-conflict popup, and the "Choose Standard lattice…" prompt pass 2. The "Inscription updated by the Pelrenia agent" message passes 1. The view models already spell out part of the scale in comments: 1 is the info level and 2 is warning, and 3 is used for the unexpected-exception report. The trouble is that the meaning lives only in comments and memory, so the number can drift from intent unnoticed.

I'm switching every call to the GOSMessageType values: Warning for 2, Success for 1, Error for 3. I'm not adding named byte constants, because an enum-typed parameter makes the compiler reject stray literals, while constants would still accept any byte. The mapping has to be exact at every site so the displayed level doesn't change. The message strings, the trailing true flag and the surrounding conditions stay as they are. For example, the conflict popup still fires only while HasPendingExternalConflict is false. Level 1 was called "info" in comments and maps to Success. That fits the saved and copied confirmations, but it also covers the "Args:" dump and ResultsChartViewModel's "The chart data was not saved." I'm keeping those as Success to preserve current behaviour and not changing them silently.

The change reaches beyond this file. The partial file with KeepEditorText, the library, diffractogram, main and results-chart view models, and the base view model's exception handling all need updating. The AddNotification signature itself probably needs to change, and I should still check whatever consumes the value downstream to map the enum back correctly. Stale comments that cite "(2)" or "Severity 2" should be reworded. A test should confirm that a conflicted save without leavingWork raises a Warning-level notification and doesn't save, and that applying external text raises Success.